The designer code for the MobileDynamicImage control has needless clutter. The Verbs getter builds a temporary collection only to return it, and OnInternalChange casts _control to System.Web.UI.Control just to read Site. I want this tidied with no change in behaviour.

In the Verbs property, the code builds the DesignerVerbCollection from the verbs array, stores it in vCol, and returns it on the next line. The local adds nothing, so returning the new collection directly reads better and does the same thing. OnInternalChange reads Site through an explicit cast of _control to System.Web.UI.Control. That cast is probably redundant, because _control is likely already declared as a Control or a type derived from it. I still need to check the field's declared type before I drop the cast. If the field were declared as object or an interface, the plain access would not compile.

The null check on s and the IComponentChangeService lookup stay as they are, so change notification should behave the same. The same kind of tidy-up fits the related files: the temporary width and height locals in GetDeviceScreenSize, and the decimal cast on ScalePercent. That second cast can only go if ScalePercent already converts implicitly to decimal. A compile plus a quick designer smoke test should confirm the verbs still appear and property edits still raise change events.